The fake HTTP server used by the mobile tests handles one request at a time. Each request is read, answered and closed before the next one is accepted. The synchronization engine runs its steps up to four at a time, so a full sync sends several requests at once. Tests that drive a whole sync against this server need it to answer those requests concurrently, the way a real server would.

Right now the listener loop awaits GetContextAsync and then handles the request inline. It reads the body, gunzipping it if Content-Encoding is gzip, records LastBody and LastRequest, looks up the path in Answers (falling back to 404), writes the response and closes it. Only after all that does it accept the next context. The synchronization tests I'm adding run the engine's parallel steps against this server, so its requests pile up behind each other. That probably distorts timing and can stall a step that is waiting on its answer.

I'll move the per-request work into its own method and hand each accepted context to Task.Run, so the loop goes straight back to accepting. Inside that method a plain synchronous Write is fine, since it already runs off the loop. One edge case: LastBody and LastRequest are now written from several threads, so with concurrent requests they only reflect whichever request wrote them last. Tests that assert on them should send a single request. Answers should be filled before the sync starts, not changed while it runs. The tests should check that a full sync stores the configuration and code formats it receives, and that 401 answers on every call lead to a request for re-enrollment.